When I drag the paged swipe container past its first or last page, the content follows my finger at full speed instead of slowing to the end-zone share. Also, an immediate roll to a page lands in the wrong place if the pager is not at the world origin. Both should behave like the normal swipe and tween.

In the end-zone branch, the full movement has already been applied to the container by the time we get there. All that branch then does is multiply the local movement by endZoneSpeedPerc, and that probably never reaches the container, so the end-zone damping does nothing. Moving the scaling ahead of the first application would be cleaner, but the earlier code is shared. So I take back the surplus instead: I scale movement by endZoneSpeedPerc − 1 and add it along the active axis only (y when isVertical, x otherwise). The net result is the end-zone share. The zero-or-less case in the else branch stays as it is.

The immediate roll writes tweenParams.position into transform.position. The tween treats that value as local, so I assign localPosition instead. Tests should check two things: a held drag past page 0 moves the content only part of the way and then snaps back, and RollToPage(n, true) on an offset pager lands on page n.